The client's proxy classes built on PCSObject cannot be treated as ORB objects, so the client helper cannot attach a server reference to a proxy or read one back when objects pass in and out of calls. PCSObject-based proxies need to work as ORB objects for that.

PCSObject already stores a reference in _oObjRef through setObjRef. Passing Nothing returns True and clears the reference. getObjRef hands the reference back. Neither method is tied to the OrbObject interface, though, and VB.NET only maps interface members through an explicit Implements clause. The helper code builds a proxy without running its constructor, casts it to OrbObject and calls setObjRef. It also casts outgoing objects to OrbObject and calls getObjRef. Those calls only reach PCSObject's methods once the methods are bound to the interface.

I could have the helper cast to PCSObject or use late binding instead. Going through the interface keeps the helper independent of this base class, so I only add the Implements clauses and leave the method bodies alone. I still need to check that the class declares Implements OrbObject and that the signatures match. A test should create a proxy from a reference, then check that getObjRef returns that same reference and that setting Nothing clears it.